Adding a mod folder named "Foo" to a game that already has a mod folder "Foo.Bar" does not give two separate mods. The store treats the new one as the existing mod. Both should end up listed side by side under their own names.

Today ModStore.Find matches a mod when its FolderName equals the requested name. It also matches when Path.GetFileNameWithoutExtension of the mod's path equals that name. That second rule exists so "Foo" finds a single-file "Foo.dll". But it also strips the part after the last dot from a folder name, so "Foo.Bar" is matched by "Foo". Add probably relies on Find to decide whether a mod already exists, so adding "Foo" hits "Foo.Bar" by mistake. I don't want to drop the extension rule, since single files still need it. I'll apply it only when the entry is not a folder, using the existing IsFolder flag.

For the test, I extend the existing store test. I add a folder "Foo.Bar" containing Foo.Bar.dll from one source directory, then a folder "Foo" containing Foo.dll from another. Then I assert that List contains exactly "Foo" and "Foo.Bar" among the names starting with "Foo". The order matters: adding "Foo" after "Foo.Bar" is the case that failed.